Opening a saved calculation on a PC whose decimal separator is a comma gives the wrong numbers: values written with a dot, such as a methane fraction of 70.675, do not come back as they were saved, so the composition total and flow are wrong. A file whose gas total is out of range should also open showing N/A with the "too low" message, exactly as the same edit on screen would, not leftover results from before. A brand-new model that has not calculated anything yet should report no flow instead of failing when asked for it.

When a configuration is opened, each numeric element is read with Convert.ToDouble or Convert.ToInt32 using the current thread's culture. The file probably stores numbers with a dot. Under a culture like de-DE the dot is a group separator, so "70.675" would not read back as 70.675. Everything that depends on it, including CompTotal and FlowE3M3, then differs from what was saved. The existing round-trip test only ever runs under whatever culture the build machine has, so it never catches this. I am going to parse every double read from the file with CultureInfo.InvariantCulture.

The recalculation path needs tightening as well. When the total is in range, an exception from CalculateFlow is swallowed by an empty catch. Any outputs it has not yet set keep their values from an earlier run, and that can look like a valid answer. I will have the catch set FlowE3M3 and FlowMCF to "N/A" instead. In the out-of-range branch the in-range check is strict on both sides, but the messages use < 99.99 and > 100.01. A total of exactly 99.99 or 100.01 therefore shows N/A with no message, or with a stale one. Switching the message checks to <= and >= closes that gap. I considered folding the message into the range check itself, but keeping the existing structure and correcting the bounds is the smaller change.

FlowMCF's getter calls ToString() on the backing string. On a fresh model that has never calculated, that field is probably null, so reading the property throws instead of returning nothing. The getter should just return the field.

For the tests, the start-up test gets a direct check that a new FlowCalculation reports a null FlowMCF. The save-and-open test should run under de-DE so that the culture problem is exercised wherever the suite runs. I will capture the thread's CurrentCulture first and restore it in a finally block, so one failing assertion cannot leak a comma culture into other tests. The test keeps its existing assertions: filename, the differential pressure of 20, the exact methane value, the CompC1Methane change notification, and matching CompTotal and FlowE3M3. It then sets methane to 60 on the saved model, re-saves to the same file and re-opens it. It asserts that FlowE3M3 is "N/A" and CompError is "Total Gas Compositions Are To Low". This shows the opened state matches what the same edit would display, and the earlier good flow is not carried over. The file deletion moves after that second open.

While I am in this area, the assembly resolver in the Costura loader compares name.CultureInfo.Name. A requested name with no culture, such as plain "xunit.assert", leaves CultureInfo null. I will treat that as neutral, with an empty name. The resolver test should then pin that the plain name resolves to the already-loaded xunit assert assembly.